On a day with a login bonus, a jackpot win does not reach the main game correctly. The flow goes LoginBonus, then JackPot, then MainGame. In that flow, LoginBonus takes the one-time initialisation flag, and MainGame then drops the old jackpot total instead of the new one. On any day, the amount won at the JackPot screen should be added to the running total and handed to MainGame in full as the jackpot drop. The login-bonus tip should also stay marked as seen. Players currently lose coins they won.

`Global.IsInit` returns the previous init flag, and by default it also clears it, so only the first caller sees true. Every caller that just wants to ask ends up consuming the flag. When LoginBonus runs first, it is that first caller. The screens after it lose the initialisation they depend on, and MainGame drops the stale total rather than the one JackPot just accumulated. I want asking and consuming to be separate: `IsInit` should not reset unless the caller passes true explicitly. Then only the screen meant to own the flag, JackPot, clears it. Reordering screens or special-casing LoginBonus would leave the same trap for the next caller.

This changes when `Global.SetupForInit` stops running, and I expect it runs every frame while the flag is still set. During LoginBonus it would keep reloading the tips from the save. LoginBonus marks `TIPS_LOGIN_BONUS` as seen when it builds the confirm menu, but that only lives in Global and would be overwritten on the next frame. So LoginBonus must also write the tips state to `SaveManager` at once. Other tests relied on the old behaviour. The MainGame test needs one extra frame after JackPot appears so its first frame can load the save into Global before the test overrides the day of week. The VoiceQuest collection test needs to set up init and clear the flag itself, as the main game would have done. Any other callers of `IsInit` that relied on the default reset probably still need a look.

The test goes through LoginBonus into JackPot with a saved total of 200 and a win of 1500. It should pin the JackPot total at 1700 and exactly one MainGame scene print. After MainGame it should check the total is back to 0, the JACK_POT `dropAdd` is "1700", and the login-bonus tip is still saved as seen.